The hand-written BuildRenderTree methods in the dialog components, EditOrganisationDialog among them, name their render tree builders __builder, __builder2 and __builder3. Those names say nothing about which part of the dialog a lambda fills, and the double-underscore style is out of place in code people maintain by hand. I want each builder named after its role, such as the dialog itself, its content, its title or a text child. Rendering must stay exactly the same, so reviewers can trust that nothing else moved.

In EditOrganisationDialog, BuildRenderTree opens a MudDialog on the outer builder. It supplies DialogContent as a RenderFragment lambda whose parameter is __builder2. Inside that lambda it renders EditOrganisationForm with WhenDone, Organisation and Close, then a markup spacer and a MudDivider with class "my-2". Behaviour is fine. The problem is only readability: the numbered double-underscore names hide which fragment each builder writes into, and nested lambdas make that worse.

I rename the method parameter to builder and the DialogContent lambda parameter to content. That matches the names I'm using in EventCreationDialog, EventInfo and AgendaDialog, where title and text cover the TitleContent and ChildContent fragments, so all the dialogs read the same way. I could merge the fragment back into one builder, or rewrite the dialogs as Razor markup. Both would change structure and would mean reviewing sequence numbers, and I want a rename only. The sequence numbers 0 through 8 stay as they are. Blazor diffs renders by them, so the calls, parameter names, casts and the comment about WhenDone are all left untouched.

The main pitfall is shadowing. A nested lambda parameter must not reuse an enclosing name, and every call inside a fragment must go to that fragment's own builder, never the outer one. If I called builder from inside content, the divider would land outside the dialog content. This file has one level of nesting, so that is easy to check. EventInfo and AgendaDialog have two levels, and each needs a careful read. A render test should check that the dialog still shows the form and the divider inside its content. It should also check that WhenDone closes the dialog with an OK result and Close cancels it.